The members of the database-type enumeration (eDBMS) are being renamed project-wide to a prefixed naming scheme. The SQL Server Compact member also gets a different name. The import list class still refers to the old member names, so it no longer builds. It should compile against the new names and keep choosing the same row-limit syntax and flag handling for each database system.

Right now the import list query builder branches on _App.Database.DBMS in four places. When _MaxItems is above 0, it prepends TOP n for SQL Server and SQL Server CE, adds ROWNUM <= n to the WHERE clause for Oracle, and appends LIMIT n after the ORDER BY for MySQL. After filling the dataset, it runs UpdateDataBaseFlagFields on Flag_Commit only for Oracle and MySQL. Every one of those Case labels uses the old unprefixed members: SQLServer, SQLServerCE, Oracle and MySQL. The enumeration is probably being renamed elsewhere, so these labels stop resolving. Other classes such as clsArten, clsRefSystemCoords and clsDataMaintenance are moving to eSQLServer, eSQLServerCompact, eOracle, eMySQL and so on in the same way.

I could keep the old names alive as aliases in the enum. That would leave two spellings for each value, so I'll follow the same direct renaming the other classes use. This is purely a mapping of labels. SQLServerCE maps to eSQLServerCompact and the rest simply gain the prefix. Behaviour must not move: PostgreSQL and Access still get no limit clause here, and a _MaxItems of 0 or below still returns all rows. Any remaining references to the old names in other files still need a search. A test should build the SQL for each DBMS value with _MaxItems at 0 and at a positive number, and check that TOP, ROWNUM or LIMIT appears only where it did before.